Three tests in AnwesenheitTests begin the same way. Each one types the date 01.12.2026 and clicks "Zeige:", then ticks the "Klickeingabe" checkbox on the form. The same two lines are copied word for word into each test. If that setup changes, for example a different date or a renamed checkbox, all three copies have to be edited by hand and could drift apart. I want the setup written in one place so the tests read more clearly and stay consistent. What each test checks should not change.

Today KlickeingabeDurchlaeuftDieKuerzel, ZurueckSchliesstUndNeuesFormularZeigtAenderungen and SpeichernUndOeffnenBehaeltDieAenderungen all open with the same two steps. They call Tippe(Zeige(), "01.12.2026", "Zeige:"), and then cast Knopf(form, "Klickeingabe") to a CheckBox and set Checked to true. After that, each test does its own work: it walks through the codes F, S, E and P, or it clicks "Zurück", or it clicks "Neu" and deletes. The only problem is the copied preamble.

I'll add a small instance method next to the existing static helpers Knopf, Datum and Tippe, with a comment saying it shows the grid from 01.12.2026 on with Klickeingabe checked. It has to be an instance method, not static, because it uses the `form` field and Zeige(), and neither of those is static. I'll leave the arguments out. All three callers use the same date and the same button text, so a parameterised version would only add noise. If another date is needed later, Tippe is still there to call directly. I'm also not moving this into the class constructor, because other tests in the class probably don't want Klickeingabe checked, or don't want the grid shown at all.

The order of the two calls has to stay exactly as it is: show first, then check the box on `form`. Knopf looks the box up on that form, so if the form isn't up yet the lookup probably fails. No other code changes. The three tests should behave exactly as before, and running them should confirm that the refactor keeps their meaning.